The period formatter no longer compiles, because the shared TaxablePeriodType enum now has different member names: the empty case is Default and the wage-certificate (Lstb) range case is Lstb. The formatter needs to build against the renamed members and keep printing the same period strings as before.

The ToString(TaxablePeriodType) switch still refers to TaxablePeriodType.Unknown and TaxablePeriodType.YearlyLstb. The enum now calls these Default and Lstb, in line with the other renames going on across the project: CertificateRegisterType moving to its German raw names, SendCaseType to UstVa, LstB and similar. Both references have to point at the new members.

The behaviour stays the same. Default still returns an empty string. Lstb still prints the year alone when _from.Month is 1 and _to.Month is 12, and otherwise falls back to the Monthly formatting. I am not adding a compatibility alias for the old names, because the rest of the code is being renamed the same way. Other callers that switch on the old member names probably need the same update. A test should cover three cases: Default returns an empty string, an Lstb range from January to December prints as the yearly form, and an Lstb range that is not the full year prints as the month form.